The HID device-path parser in the USB connection controller uses meaningless local names (s0, s1). That makes it hard to see which piece of the path holds the vendor/product IDs, the serial and the GUID. Rename them to describe what they hold, without changing any behavior.

The parser splits the device path on '#' into s0. It then splits the second element on '&' into s1. The vid and pid come from s1[0] and s1[1] after stripping the "vid_" and "pid_" prefixes. The serial and GUID come from s0[2] and s0[3]. The method builds a ClHid from these values, and the whole thing sits inside a try block. The logic is correct, but the names hide what it does. A reader has to work out the index layout to see that s1 holds the ID segment.

I am only renaming: s0 becomes pathParts and s1 becomes idParts. I am not touching the indices, the Replace calls or the exception handling, so malformed paths behave exactly as they did before. A more structured parse would be possible, but it would change behavior and is out of scope. This fits the same naming cleanup being done elsewhere. A test on a sample path should pin down that Vid, Pid, Serial and Guid come out unchanged.